On the dashboard, when the account metadata is refreshed, a loading spinner is shown while four account lookups run one after another. If any of those lookups fails with an exception, the spinner is never dismissed. The user is left looking at a blocking spinner with no way to continue. The spinner should always go away once the refresh finishes, whether it succeeds or fails. The error itself should still surface to the caller as it does today. When every lookup succeeds, the existing behaviour and flag values should stay exactly as they are.

`SetAccountMetadata` calls `_userDialogs.ShowLoading()` and then awaits `_workflowHelper.LoadFilteredAccounts` four times in sequence: internal accounts, verified external, unverified external, and savings. It then sets the four `_has…` flags from the counts and only after that calls `HideLoading()`. The comment claims the spinner is hidden once every flag is set, and that holds only on the happy path. The null-conditional `?.Count()` comparisons cover a load that returns null, because the lifted comparison comes out false and the flag reads as "no accounts". They do nothing when a load throws. If any await throws, control jumps straight past `HideLoading()` and the spinner is stuck.

The simplest fix that matches how the method is written is to wrap everything after `ShowLoading()` in a try/finally and move `HideLoading()` into the finally block. The alternative would be to catch exceptions and turn them into null or false results. That would swallow errors the caller may rely on, and it would change the method's contract, so I won't do it. A finally keeps propagation exactly as it is now and only guarantees the dismissal. I'll leave `ShowLoading()` outside the try: if showing the dialog itself throws, there is nothing to hide. `return true` stays after the block, so success returns the same value as before and failure still throws.

On edge cases, a throw partway through leaves the flags with whatever values they had before the call. A later await never runs, so its flag is not updated either. That is the same as today and not something I'm changing here. Null results still map to false exactly as before. I'll update the leading comment so it says the spinner is also hidden when a load throws. Nothing else in the method's shape changes. Callers that already handle exceptions from this method probably need no change, but it's worth a quick look at whether any of them also call `HideLoading()` in their own error path, because that would now hide it twice.

A test should mock `_workflowHelper.LoadFilteredAccounts` to throw on one of the four calls, for example the third, and assert that the exception still reaches the caller and that `HideLoading` was called exactly once. A second test on the success path should check that `ShowLoading` and `HideLoading` are each called once, that the method returns true, and that the flags still follow the thresholds: at least 2 internal accounts, and more than 0 for the other three. A null-returning load should still produce false without throwing.